When a PVE stage is fought from its screens, the stage screen shows the battle tip twice. The same happens with other per-fight reactions, because the stage screen is shown twice as it first opens. Other parts of the screen are also wrong. The stage reward row can keep stale items from a previous stage when the new stage has fewer rewards. When the report mail opens, every battle report group is acted on, when only the first group should be. Each fight should show exactly one tip, and the reward row and mail handling should match the current stage.

The enable path subscribes ShowFightResult to S2CFightScriptID, RefreshState to getPVEAttaclRewardEvent, and UpdateReward to getPVEStageReceive. It always adds them with +=. According to the comment there, OnDisable removes only the mail handler, and these three stay subscribed until OnDestroy. The screen gets shown twice on first opening (AddComponentBase, then the opening itself), so every handler is attached twice and a single fight result makes two battle tips. I will put a -= before each += so subscribing is idempotent. I could instead unsubscribe in OnDisable, but these handlers are meant to outlive a disable, so removing first keeps that lifetime and fixes the duplicates.

GetReward fills pooled Rewardlist widgets from the parallel '|' lists. Until now the surplus widgets from an earlier, longer list stayed visible. The doc comment even says so. I will deactivate every pooled widget before the fill loop, so only the entries actually written show up, and update the comment to say so. Ids with no matching count are still skipped, as before.

The mail handler loops over tempList. For each group it opens either the mail directly or the list window. Opening a window once per group stacks windows and calls SetMailArgs repeatedly. I will break after the first group and change the comment to "only the first group." A test should fight a stage from its screens and assert that BattleTipParent holds exactly one WorldBattleTip, including inactive ones. That pins down the double-subscription case.